Two things go wrong between races and at startup. First, a resolution saved on a display with more modes breaks the game on a display with fewer: the saved index is used directly, so boot and the options menu can fail to pick a valid screen mode. The game should fall back to a mode that actually exists on this display, and both places should agree on it. Second, the results list does not match the finishing order, and restarting does not fully reset per-race state. Results should reflect where each racer actually is.

When not running in the Windows editor, startup reads `screenMode` from PlayerPrefs and uses it as a raw index into `Screen.resolutions`. Nothing checks it against `Screen.resolutions.Length`. The menu does the same when it sets `currentResolution` and later builds the "Resolution:" label. An index saved on a richer display therefore runs past the end of the array. I could treat an out-of-range value as missing and fall back to index 0 windowed. Instead I clamp it into 0..Length-1 in both the startup code and `MenuManager`. Clamping keeps the saved fullscreen flag, catches negative values, and makes the applied mode and the menu label agree. A test should boot with an oversized `screenMode` plus `fullscreen=true`. It should then check the reported screen and the menu's resolution line, expecting the same mode in both.

For the results, `Win()` and the loss path fill `places` by walking `players` in list order, probably spawn order. The comment says `places` is filled worst-first, so the list has to be ordered by race position before the loop. I sort with `OrderByDescending` on `GetCarPosition(players.ToArray())`. This assumes a larger position value means further behind, which I should confirm in `GetCarPosition`. On a loss the human is still added before the sort, which keeps the later reversal putting the human last. The sort needs `System.Linq` in scope, so the using directives still need a look.

Separately, the restart path resets `timer` but not `counter`, so I clear it alongside the other per-race fields.